The DynLayout settings code is now built into more than one project, including the tests. The ONVIF OAuth settings control names its base class through a partly qualified path that depends on how "DynLayout" resolves, which is fragile. Its base class reference should resolve plainly wherever the code is compiled.

OnvifSettingsOAuth lives in Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls. It derives from DynControlManager<object>, but refers to it as DynLayout.SpecialControls.DynControlManager<object>. That relative path only works while the first "DynLayout" segment binds to the ConfigManager-level namespace during lookup through the enclosing namespaces. If anything named DynLayout appears nearer in that search, or the code is compiled into another assembly with different names around it (as the DYNLAYOUT_IN_BUILD test setup probably does), the binding can change or fail. The qualifier is also redundant, because the old path points into the namespace the class is already declared in.

I'll use the simple name DynControlManager<object>, which binds through the class's own namespace and needs no further qualification. I'm not rewriting the long fully qualified AutoDictionary field type, because it is anchored at Britetec and not ambiguous. Other special controls may use the same partial path and still need a look. A test should compile the DynLayout code into the test project and load the controls through DynControlCollection.LoadControls without resolution errors.